When loading a table's schema fails, or a bulk write to SQL Server throws partway, the data layer leaks resources. A connection it opened for the schema load stays open, and the bulk copy object is never closed. Failures should release whatever the data layer itself acquired and still surface the original exception.

Right now the setup code opens m_connection through DataLayer.Connection.OpenConnection only when the connection is Closed. It then calls adapter.FillSchema with no protection. If FillSchema throws, for example because the table is missing or the name is bad, the connection we just opened stays open with nobody owning it. I'll record whether this method did the opening. On failure I close the connection only in that case and rethrow, so a connection the caller already had open is left alone. I'm using catch-and-rethrow rather than finally because on success the connection has to stay open for the later writes. The adapter itself also isn't disposed, which I'm leaving as is.

In the flush path, objectBulkCopy.Close() only runs after WriteToServer succeeds. I'll move the destination, timeout and write into a try and close the SqlBulkCopy in a finally. m_table.Rows.Clear() stays after the block, so on failure the buffered rows are kept. Tests should cover three cases: a failing FillSchema on a closed connection leaves it Closed; a failing FillSchema on an open connection leaves it Open; and the original exception propagates in both cases.